When a Visora server installation is migrated to PRISAFEN, the migration itself creates an empty Repository\cai folder instead of having the repository set up the way a fresh install does. The migrated layout should end up with the same repository structure as a fresh install, vis from the old data and cai added, without the migration hand-rolling part of it.

Right now MigrateVisoraServer creates Repository under the PRISAFEN install dir and also creates Repository\cai directly, then moves the old Visora Repository into Repository\vis. The main install path checks for the Visora registry key: when it is missing, it takes the fresh path; when it is present, it only calls MigrateVisoraServer. So on a migration, cai exists only as a bare folder made by the migration code, and whatever else the normal repository creation does for cai probably never happens.

I'll drop the cai directory creation from the migration and call CreateRepository right after MigrateVisoraServer, so one routine owns repository setup. Repository itself is still created up front, because vis is moved into it. This depends on CreateRepository leaving an existing vis alone and adding only cai, which I still need to confirm in its body, and I'll note that expectation in the comment. A test should migrate an install with existing Visora data and check that vis is unchanged and that cai matches a fresh install.